When a path name contains characters such as &, <, > or quotes, the service package built for it is not well-formed XML and the receiver fails to parse it. Any user-chosen name should produce a valid package and come back unchanged.

Right now the package is built by passing raw values into string.Format with the m_strServiceFormat template. m_strPathName goes straight into the markup. A name like "A&B" or "x<y" breaks the document. The sibling service classes have the same problem with actor, timer, control and checked names and file paths, so I'm treating this as one fix across all of them. The numeric arguments like m_iPathType and m_iPathId can stay as they are.

Building the XML through XmlWriter or XmlDocument would be cleaner. But every package here follows the same format-string template, and rewriting them all is far bigger than needed. Wrapping each free-text argument in SecurityElement.Escape fixes the output while leaving the templates and argument order untouched. If the name is null, Escape returns null, and string.Format renders that as empty, so that case behaves as before.

strPathNodeList is built earlier in this method, and I still need to check whether node names inside it are escaped. A test should put a path name containing &, <, > and quotes through the generator, parse the result with XmlDocument, and check that the original text is recovered.